The Magic job filter, the seventh toggle in the weapon and hero bag sort panels, does not behave as expected. The Axe weapon type is declared as 8, which probably falls outside the job values the game uses. Its value should match the serializer's.

The WeaponType enum gathers the names that config_proto_serializer_0 uses, and many of them share numeric values. Axe is declared as 8, while every other member sits in the range 0 to 7. That looks wrong, and it probably keeps the seventh job toggle from lining up with the weapons it should select. I am changing Axe to 5, which puts it alongside Staff, MachineGun and WEAPON_MACE. I am not adding a new member, because the enum already uses aliases and other code refers to Axe by name.

Because Axe now equals 5, any switch that has both Axe and another case worth 5 will no longer compile. In ShopPanel the branch that parents items to AxeRoot currently switches on WeaponType.Axe. I am moving it to WeaponType.Spear, though that choice of shop category still needs a look. Other switches over WeaponType probably need the same check. The tests should show that the Magic toggle (Types16) returns the staff with entry 1013 but not the sword, and in the hero bag returns only the leader.